The shared game test helpers can already click things and read the log. They have no way to play a game out to a loss by spending every life on wrong answers. The new Smart Fruit game needs this check, and other life-based games will want it too. I'd like one reusable step that does it and asserts each wrong click behaves correctly.

The shared test helpers already give me Click, Clickable, Count over Host.Log lines, and Ended, which looks for "die(state)" in the log. A loss test for Smart Fruit would have to click three sign-marked fruits in turn. After each click it has to check that the bad sound count went up and that the fruit left the clickable set. Writing that inline in every game's tests would repeat the same loop, so I'm adding ClickToLoss to the helpers and passing it the list of wrong names. The caller chooses how many, one per life; Smart Fruit passes three.

Inside the loop, before each click I assert the game has not ended in state 0. After clicking, I check that Count("sound: bad") equals i + 1. That pins the exact count, so a double sound or a missing one fails. I also check that the clicked name is no longer in Clickable(). Only after the final click do I assert Ended(0). Together these catch a loss that comes too early and also a loss that never comes. The helper assumes no bad sound was played before it runs, which is true right after a fresh Load.